In HeroSkillInventory, the method that finds the highest star grade among the heroes in the slots keeps its running maximum in a variable called `num`, which says nothing about its role. Give it a descriptive name so the method reads clearly, keeping its behaviour exactly as it is, and use the same name in the matching methods of the other inventories.

The method returns -1 early in one case. Otherwise it walks every `CharHero` in `Slot`, looks up its `CCharHeroInfo` through `TableMGR.GetCharHeroInfoByIdx`, skips null lookups, and keeps the largest `Stars` value. It returns -1 if no lookup succeeds. The logic is fine. The only problem is that the accumulator is named `num`, so a reader has to trace the loop to see it holds the maximum grade. I'm renaming it to `maxGrade` rather than restructuring the loop, for example into a LINQ `Max`, because that would risk changing the -1 fallback and the null-skipping behaviour.

OopartsInventory and OwnCharacterInven have the same method shape with their own `num`. They compare `grade` and `Grade`, and I'll give them the same name so the three stay consistent. Nothing outside these methods depends on a local variable name, so no callers need to change. This is a pure rename, so existing tests should pass unchanged. Still, a test that pins the -1 result when every lookup is null, and the true maximum across mixed slots, would guard the behaviour.